The fan control percentage label shown for each fan control position is wrong. Position 0 reads "50 %" and position 3 reads "125 %", which is not a valid setting. The label should follow the same position order that setting the fan control and csFanCtl use, so users see the percentage that actually gets applied.

Right now FanControlPosToValue computes 100 − (2 − pos)·25. That gives 50, 75, 100 and 125 for positions 0 through 3. The doc comment presents this as intended, and at least one other board's comment states outright that it is not the same order as setFanControl. So the display runs in the opposite direction from the position order used by setFanControl and csFanCtl, and it tops out at an impossible 125 %. The fix is to make the label match that order: 100 − pos·25, which gives 100, 75, 50 and 25 for positions 0 through 3. I am changing only the display formula, not setFanControl, because the control side is what actually drives the hardware.

The same formula appears in many board classes, including Z87, Z97, X99, B85, FM2 and other H81 variants, so every copy has to change along with its comment. One H81 variant branches on the value (tmp == 75). Its comment says every branch formats the same number, so it should still work. A test should check that positions 0 through 3 map to "100 %", "75 %", "50 %" and "25 %", and that no value goes over 100.